The stat helper no longer compiles against the current shared enum and type definitions. Several enums now use new member names. A type with a bare name such as EquipItem, PcClassData or BaseClassData now resolves ambiguously once the M2 namespace is imported. Some callers also expect to leave out the stat-type flag and the stage type when they call the string and guild-skill combat power helpers. The helper should build again and keep its current behaviour, so that combat power and stat strings are calculated exactly as before.

Right now the helper refers to enum members that no longer exist under those names. It uses PassiveConditionType.NONE when it filters unconditional passives, SkillTreeType.SKILL_TREE_NONE as the starting selected tree, and SKILL_TREE_1 and SKILL_TREE_2 when it skips skills from trees the class has not reached yet. The shared definitions now spell these SkillConditionType.NONE, SkillTreeType.NONE, SKILL_TREE1 and SKILL_TREE2. The same kind of rename shows up across other UI and helper code, for example StageType.NORMAL and QuestType.DAILY_PC. So this is a mechanical rename. The logic stays the same.

The harder part is namespace resolution. The new enum names probably live in the M2 namespace, so I need using M2. But M2 probably also declares EquipItem, PcClassData and BaseClassData, and the code here means the M2Client versions. I'll add explicit aliases that point those three names to M2Client. I prefer that to fully qualifying every use, because the signatures keep their short type names. It is also the same aliasing pattern the sibling files use, so the project stays consistent. The UnityEngine.UI import is probably unused here, so I'll drop it rather than risk yet another ambiguity.

Callers elsewhere are being updated to call GetStatTypeString without the isMainStat2 flag, and possibly GetGuildSkillCombatPower without a stage. So I'll give those parameters defaults: false for the flag, StageType.NONE for the stage. Defaulting isMainStat2 to false picks the primary STAT column, which matches the common case. For the guild skill power, I still need to check how a NONE stage is treated downstream. It should either behave as "no stage-specific modifiers" or match what callers used to pass. Both GetStatTypeString overloads take the same default, and their first parameters are an int and an Item_Stat_Data, so the one-argument call is not ambiguous.

Other files have to change in step: the packet id renames, the UIPageKind.None rename, and the RealtimeMatchType renames. A full project build is the first check. After that, a test should pin the following. Combat power for a PC class at a partial level still leaves out SKILL_TREE1 and SKILL_TREE2 skills when that tree is not selected. Passive skills with a condition are still excluded. The guild skill power with the default stage matches the value computed before the change for the same player.